The questionnaire import code in the data services layer still refers to enum members and action property names that the API no longer uses. Examples are the old skip-logic syntax and condition names, the panelist-creation action type, and the property keys for URL, text-parse, compute, branch, email, loop-row, set-variable and selection actions. Because of this, the importer no longer lines up with the API, and imported actions and logic can't be read or written under the names the rest of the system expects. Please bring the importer back in line with the current API names without changing how imported questionnaires behave.

The import service reads spreadsheet rows into logic items and action items, then validates each action by type. Every validator reads and writes values through property-name constants: ExecUrlProperties.RequestStatusCodeVariable, ComputeVariableProperties.CompVariable, SelectionProperties.Row, SetVariableValueProperties.Variable and others. Those constants, plus enum members such as SkipLogicSyntaxType.Descriptive, ConditionType.Row, QuestionActionType.CreatePanelistData and VariableType.Regular, no longer match the API. The companion exporter and the panelist/SQL validators are moving to the same names, so this file has to follow, or it either stops building or stores values under keys nobody reads.

In almost every case this is a one-to-one rename. The skip-logic syntax becomes Normal, the default condition becomes ConditionType.Empty, and the panelist action becomes CreatePanelist. The reference properties gain an Id suffix: InputVariableId, TargetVariableId, RequestStatusCodeVariableId, BlockId and VariableId. Compute uses CalculatedVariableName, Value and ValueType. Branching uses BranchToType, the reward uses Points, and email uses Body. Selection writes AffectedRow, JSONDefinition and SelectionCount, and set-variable's row becomes MatrixIndex. A compatibility mapping layer isn't worth it, because the API names are the ones the stored actions must carry. The spreadsheet-facing strings compared against propertyName, such as "AffectedRow", "Panel" and "InputVariable", describe the import format and stay as they are.

The logic-row parse needs the most care. The code tries SkipLogicSyntaxType first and ConditionType second, and the check after it compares logicSyntaxType to the builder syntax. When only the condition parse succeeds, as for an exported And/Or row, the failed TryParse has already set logicSyntaxType to the enum's default. So whether skip logic gets created depends on which member is the default. I'm relying on Normal being that default, so And/Or rows still call CreateSkipLogic. That needs checking against the enum, and the comment should say it plainly. The conditionType default becomes Empty. The cast to byte still requires the ConditionType values to fit in 0 to 255.

One spot isn't a plain rename. ValidateSetLoopRow compared valueType to QuestionActionValueType.Value.ToString(), and the value-type enum now uses names like Absolute, Formula and Variable. To keep accepting rows whose value type is literally "Value", I compare against the string "Value" instead of moving to a different member. That keeps existing import files valid. The Variable branch, which wraps the name in brackets, stays as it is.

Beyond this file, I still need to look at every other reader of these property keys. That includes runtime action execution, the exporter, and the post-import validator that filters compute actions and clears empty builder logic, which should now check Normal. Stored data written under the old keys would be a separate migration concern. The "Descriptive" wording left in the lazy-parser comment is harmless, but worth tidying.

Tests should pin several things down. An And/Or logic row still creates skip logic. A row whose description parses as a syntax type keeps the Empty condition. A CreatePanelist action reaches ValidateCreatePanelistData. Each validator writes resolved variable and block ids under the new keys. Selection keeps the row, defaulting to "[$ROW]", and sets the count to the number of selections. SetVariableValue defaults MatrixIndex to "[$ROW]" whether or not the action turned out valid. A loop-row action with value type "Value" is accepted.